Starting a one-player game is assembled by hand in several places: the solo challenge and the tutorial each build the game, its main player and the ball separately, and already differ (the tutorial never sets a game type). All one-player games should be built the same way.

Today the solo challenge state makes a GamePlayer flagged IsMainPlayer with a ball key chosen from the team's group for the player's rank, then creates a Game with key "Game.Solo." plus the player key, sets Type to SOLO_CHALLENGE and Challenge to the solo course. StartTutorial in Main does almost the same thing but sets no Type and no ball. The two copies have drifted, and any new one-player mode would make a third. I'll add one static factory on Game that takes the key, type, course, player key and ball key, and call it from both places. I keep the ball lookup in the solo state, because it relies on the special manager and rank, which Game should not know about.

The tutorial passes null for the ball, which matches today, where it never sets one. It now gets GameType.QUICK_GAME explicitly. Whether that equals the default Type it had before still needs a look. A test should check that the factory puts exactly one main player in Players, with the given key and ball key, and sets Key, Type and Challenge.